The XML stream processors in ODataProvider name their parse callbacks inconsistently. The base class uses StartElement, EndElement and AppendText, another processor uses AppendValue, and the remaining handlers have mismatched names. Subclasses therefore override methods whose names do not match the parser events. The callbacks should follow one uniform SAX-style On… naming across the base and all derived processors, so overrides line up and the code is easier to follow.

In this indexed processor, StartElement records the pre-call path in H, calls the base StartElement, and then decides whether the sibling index belongs in the path. EndElement calls the base EndElement and then runs PopIndexedPath to keep the indexed path in step with element depth. Both return early once Error is set. The base class is moving its virtual callbacks to OnStartElement, OnEndElement and OnCharacters, so this subclass has to follow. Otherwise its overrides no longer override anything and the build breaks.

I am only renaming the override declarations and the base.… calls. The bodies, the Error short-circuit and the order of H capture, base call and PopIndexedPath stay exactly as they are, so behaviour does not change. The flatten processor needs the same rename. Other subclasses and any comments that still mention StartElement probably also need a look. A test should check that a nested document yields the same indexed paths and records as before. That shows the renamed overrides are really hooked up, since a silent non-override would drop the indexing.